The browser setup in the main window hides nullability questions. It copies the temporary profile path into an extra local with a null-forgiving operator, and it forces the frontend path through the same way. If either value is ever missing, the compiler says nothing, so the failure shows up later at runtime. The code should state honestly what can be null and let the compiler's nullability checks do their job.

Right now `tempProfile!` is copied into `profileDir`, and that alias exists only to be passed as the user data folder to `CoreWebView2Environment.CreateAsync`. The `!` tells the compiler the value is never null. That claim is pointless for this argument, because WebView2 treats a null user data folder as "use the default", just as a null browser folder makes it use the installed runtime, as the existing comment says. I plan to pass `tempProfile` straight through and drop the alias. The `null!` on `webViewBrowserPath` stays as it is.

`SetVirtualHostNameToFolderMapping` does need a real folder. The `!` on `SystemService.frontendPath` only hides that from the compiler. So the fix belongs where the value comes from: `frontendPath` should probably become a non-nullable member that is always set before the window starts. Then the call needs no suppression, and any future path that leaves it null shows up as a compile warning, not a broken `app.local` page. That declaration and its initialisation still need a look, as do other readers of `frontendPath` and `tempProfile` that may carry their own `!`. A test should check that the frontend path is resolved to an existing folder before navigation, and that the environment still starts with both a temporary profile and a null profile.